The alert detail page shows its alerts on first load, but anything that happens later on the same page works from an empty list. Rebinding the grid after a postback shows no rows. The client callback that should set every row back to Pending finds no table and sends an empty list. This happens because the page's alert data is cleared from the user context right after the first load. The page should keep working with the alerts it was opened with, including the refreshed list after a dismiss, for as long as it stays open.

On first load the page marks the rows of `CommonMethods.UserContext.AlertDetailTable` as Opened and then sets that property to null, as the comment there says. Both later readers still go to the user context. `RaiseCallbackEvent` passes it to `UpdateStatusToPending`, and the grid's rebind handler uses it as the `DataSource` for every reason other than `InitialLoad`. By then the property is null, so the callback sends an empty list and the grid rebinds with nothing.

I don't want to stop clearing the user context. The clearing is deliberate, and leaving a per-user table in place would let it go stale or show up in another page or tab. I'll keep the table with this page instance instead, under a view state key. I store it there right after `UpdateStatusToOpened` and before the context is nulled, so the saved copy already has the Opened status. Both readers then take `ViewState["AlertDetailTable"] as DataTable`. If the key is missing, the `as` cast gives null, which keeps the existing "null table, empty list" path in the callback.

The dismiss handler binds the grid from the user context, which probably holds a freshly loaded table at that point. It has to overwrite the view state copy too, or later rebinds would bring back the dismissed rows. Some things still need a look: whether view state is enabled for this page, and how much a large table adds to the page size. A test should load the page, then check two things: a callback returns the rows marked Pending, and a postback rebind shows the same rows. After a dismiss, a rebind should show the refreshed list.